The pay/receive control's add panel offers Bank and PrePayment items. These are kinds that should not be added from this panel. The panel should offer only the kinds it is meant to handle, so users cannot create items the form is not set up to edit.

In ccPayRec, two static arrays drive the add panel. addTypes lists the kinds offered to every transaction, and it currently includes Cash, Bank and several check, card, income/expense, discount and other types. personTypes lists the kinds that need a person on the transaction, currently OnAccount and PrePayment. Bank and PrePayment appear there, but this panel probably should not offer them. I will drop Bank from addTypes and PrePayment from personTypes.

Alongside this, clTransOther and clTransCheckRecPay gain FormsAttr pointing to property forms, so the kinds left in the panel should all be editable. Bank and PrePayment probably lack that, but whether they have a property form still needs a look.

Removing them from the arrays is simpler than disabling entries at runtime. Existing items of those kinds may still appear on saved transactions. Whether they display and edit correctly needs checking.

A test should check that the panel lists neither Bank nor PrePayment. It should also check that OnAccount still shows up only when a person is set.